Cancelling the configuration database upgrade in the console admin tool drops the configuration database (SageELNETIAGlobalConfiguration). That database is the existing one, with live data, so a cancel destroys it. Cancelling should only report the cancellation and leave the database untouched.

Today OnCancel in the console progress view model prints the cancel message and then calls _server.DropDatabase with the fixed name "SageELNETIAGlobalConfiguration". It catches SQLException and prints it so that cancelling never throws. That logic fits a create-database flow, where cancelling should clean up a half-made database. An upgrade works on the existing database and its data, so dropping it on cancel loses everything. A narrower guard, such as checking whether the upgrade has started, would still leave a path to the drop. I'll remove the drop and its try/catch completely and keep only the message, with a comment saying the upgrade runs to its end. This probably needs a check that no other code relies on cancel doing cleanup.

The test should show that cancel sends nothing to the server. I'll start a TcpListener on loopback at port 0 and build UpgradeConfigurationDatabaseViewModel with a Sage.SQL.Server pointed at "127.0.0.1,<port>". Then I call OnCancel and assert that Pending() is false. This needs no real SQL Server, and the listener is stopped in a finally block.